In GetFileName, the local variable holding the per-user storage folder is called encodedAppData, but nothing is encoded: it is simply the "WifiGuard.NET" folder under the user's application data directory. The name misleads readers into looking for encoding logic. It should read as plainly what it is, with behaviour unchanged.

GetFileName combines the ApplicationData special folder with "WifiGuard.NET", creates that directory if Directory.Exists says it is missing, and returns the requested filename combined under it. The variable carrying that folder is named encodedAppData, which suggests some escaping or encoding step that never happens. Anyone reading the storage code could waste time looking for it, or wrongly assume the path is transformed. The fix is only a rename to something descriptive, appDataFolder, keeping the folder name, the existence check, the creation and the returned combination exactly as they are.

Because it is a local variable, nothing outside this method refers to it, so no other code needs updating. Callers such as LoadDevicesListModel probably go through GetFileName and see no difference. A test is hardly needed; if one exists, it only has to confirm that the returned path still ends in the "WifiGuard.NET" folder plus the given filename and that the folder exists afterward.